Tidy the packet-sending code in this file, and in the related module classes, without changing what goes on the wire. Several places build a packet into a throwaway local before sending it, and one loop casts a value that needs no cast. This noise makes the code harder to read.

The node-map request builds an MshevPacket for address 255 with command 96, the req buffer whose leading selector is 1, and the CbGetNodes callback. It stores that packet in a local variable, and the only thing it does with the variable is pass it to SendPacket. I can build the packet inside the SendPacket call instead. The arguments stay the same, so the request and the callback do not change. The same pattern appears in the module class's reload and update methods, so I am tidying those in the same pass.

In the digital-input handler, the loop copies data[0] through data[4] into dins with a (byte) cast. data comes from p.CmdData, which is probably already a byte array, so the cast does nothing. I still need to check the actual type of CmdData and of the dins elements. If the CmdData elements are wider than the dins elements, removing the cast would stop the code compiling. Nothing here should change behaviour. A test that pins the nodemap request bytes and the decoded dins values from a sample reply would confirm that.